The Facebook linking test only checks what the client shows: the button reads DISCONNECT, the popup is titled "Link account", and the log names the session. It never checks that the server keeps the link. The test should confirm that the profile the server returns after Play names the linked Facebook user. Without that, a server that drops the link would still pass.

Today the test taps through the Facebook login, confirms the popup, presses Play and waits 3 seconds. Every assertion is about client-side text or log lines. The "with Facebook, session s2)" line shows the server accepted the login, but nothing shows that the stored profile carries the Facebook id once the game loads it. So the link could be lost between login and the profile fetch and the test would not notice.

I'll add a "get UserProfileManager.instance.userProfile.basicUserData.fbId" step after the wait and before quit. Then I'll assert with GameProcess.Value that it equals 100000000000001. That number is probably the local test user's id, which I still need to confirm in the FB stub. An exact equality pins down the id itself, which a Contains check on the log would not. The get must come after Play, so it reads the profile the server answered and not a value the client cached before login.